The runtime startup and main-program lookup code is full of casts that the compiler does not need. One of them is a double cast through object. They clutter the code and can hide type mistakes. I want them gone, with behaviour left exactly as it is.

In the manager setup, TasksManager is cast to IMGDataTable before it is assigned to Manager.MGDataTable. That cast is probably redundant because the tasks manager already implements that interface. GetMainProgram casts the result of GetMainProgByCtlIdx to object and then to Task. Routing through object defeats compile-time checking, since a plain cast to Task says the same thing and still lets the compiler reject an impossible conversion. I drop the IMGDataTable cast entirely. I keep the single cast to Task because the lookup probably returns a base task type, and the same narrowing is kept where InitMainProgramFormForParallelContext calls GetMainProgByCtlIdx.

The same cleanup runs through related code. I remove the GuiMgControl and GuiMgForm casts at the Commands call sites and the Task cast on GetTaskByID. I also collapse the unused locals in the parallel-context frame init. None of this should change runtime behaviour. The check is that the build succeeds and that main-program lookup and frame initialisation behave as before.